The board and state interfaces in Ixmeto.G5.ApplicationLogic.Base write every optional callerId default as `(byte)0`, for example in IDataCollectorBuffer, IScopeVariables, IState and the monitoring interfaces. The cast adds nothing, clutters every signature and triggers redundant-cast style warnings. The defaults should read as plain `0` everywhere. Callers and implementers must see no change in behavior or in the public contract.

Every method in these interfaces ends with an optional `byte callerId` whose default is `(byte)0`. The cast does nothing. C# already converts a constant int literal to byte when the value is in range, and 0 is in range, so `byte callerId = 0` compiles to the same default value. The cast is noise repeated across dozens of signatures, for example GetBufferStatus, GetDataChannelSamples, GetIncidents and the ValueItem monitoring getters. It probably draws analyzer warnings about redundant casts.

My plan is a purely mechanical edit. I replace each `(byte)0` default with `0` and leave parameter types, order, names and overloads as they are. Changing the type to int, or removing the optional default, would break source and binary expectations for callers, so neither is an option. Default values are baked into call sites at compile time, but the constant is still the byte 0, so existing compiled callers keep working. The same pattern runs through other interface files, and I expect implementing classes use it too. I still need to check those so signatures stay consistent and nothing warns about mismatched defaults. No new test is needed beyond a build with no warnings. Existing tests that call these methods without callerId should keep passing.